The eye dropper's drop falls much more slowly than intended: it is still sliding toward its landing spot when the fade-out starts, so the press looks sluggish and out of sync. The drop should land in about 0.05 s, before the fade begins.

After the dropper is pressed, the coroutine scales the drop up, waits 0.1 s, then calls iTween.MoveTo to send it to local y -1.45. It passes the length of that move under the key "duration". iTween probably does not recognise that key and silently falls back to its default tween time, which is likely far longer than 0.05 s. The coroutine then waits only 0.06 s and starts stepping the SpriteRenderer alpha down, so the fade overlaps a move that is still running. The ScaleTo just above already uses "time", so the fix is to use the same key for the 0.05 s value. I don't want "speed" or a different value, because the 0.06 s wait is clearly timed to a 0.05 s move.

The same wrong key appears in several other places. Blood_DropperClick has the identical MoveTo. Dropper uses it in two MoveTo calls. Asthma_Dryer, Blood_Knife, G2_D_Knife and Thorat_Injection use it in RotateTo calls. All of these should get the same correction, and I'll search the rest of the project for any remaining "duration" keys in iTween hashes. A test should check that the drop's local y is -1.45 by the time the 0.06 s wait ends, before the alpha starts to fall.